The test comments in the daily-challenge test class still point to "jobs 19-23" and "issue 5": in the file header, in a section banner, and in trailing comments on individual tests. The other test classes refer to jobs the same way. Those numbers belong to a work list that means nothing to someone reading the tests now, and the tests can't be looked up by them. The comments should describe what each test covers in plain words, with no job or issue numbers. The test names and the tests' behaviour stay as they are.

Today the header of DailyTests lists what the class covers and adds "(jobs 19-23)" and "(issue 5)" to that list. The section banner reads "---- the jobs ----". Several [Fact] methods carry trailing comments naming a job or an issue: the calendar test, the daily-deal test, the daily-win test, the trophy room test, the player-name/rank-list test, the ads/SDK test and the winnable-deal test. These references only make sense next to an outside numbered plan. The method names already say what each test checks, so the trailing tags add nothing and will mislead once that plan is gone.

I'll rewrite the header so it keeps the list of subjects but drops the numbers. It will read "the daily challenge, trophy room, player name, rank list, ads and SDK calls, the winnable deal and the daily deal of a date, and the rules they rest on." I'll rename the banner to say what the section actually holds, which is tests played through the host. One option is to swap each trailing tag for a short description. I won't, because the descriptive method names already do that work and a second description would just repeat them. So I'll delete the trailing tags outright.

The same cleanup goes across the sibling test classes so nothing still refers to jobs. StartTests, DialogTests, PiecesTests and PlayingTests have comments that begin with "Job N:". In those I'll keep the description after the prefix and capitalise its first word. Where a comment is nothing but "// Job 12." it gets deleted. Where a comment joins two jobs, such as the settings' exit plus the quit dialog, I'll restate it in words. I should also search the rest of the project for any leftover "job" or "issue" wording I haven't found yet.

Only comments change, so no method names, attributes or assertions move, and every test should run exactly as before. No new test is needed. The check is that the suite still builds and passes, and that a search for "job " and "issue " in the test sources finds nothing.